The main-window tests for preset files (job 2) do not test what a user does. The round-trip test serializes the settings and calls InitGUI itself. The damaged-file test only checks that deserializing throws InvalidOperationException. No test goes through the Open, Save As and New preset menu items or the file dialog, so a broken handler, a broken dialog wiring, or a missing error message would go unnoticed. The tests should drive those menus and type the file name into the dialog as a user would. For a damaged file, they should check that the user is told "Error reading presets file" and that the controls stay as they were.

Today PresetFileSavedFromTheControlsRestoresThem sets the controls, then gets an AmpParameters through GetGUISettings and writes it with Serialize. It clears the window by calling InitGUI with a fresh AmpParameters, and restores by calling InitGUI with Deserialize on the file. DamagedPresetFileIsRefused never opens a form at all. It asserts that Deserialize throws InvalidOperationException on a truncated XML with "loud" as the volume. Both tests skip the menu handlers, SaveAsPresetsMenuItem_Click, OpenPresetsMenuItem_Click and NewPresetsMenuItem_Click, which are what users actually run. Any bug in how those handlers use the file dialogs, or in how they catch a bad file, is invisible to them.

I want the tests to run the handlers and answer the modal file dialog. The shared helper already has WhenShown. I'll add a Menu helper beside it: it arms WhenShown for a dialog type name, calls the handler with null and EventArgs.Empty, and asserts the dialog really appeared. The network test's factory-preset dance can reuse it, and so can the new serial dialog test. Under Mono the file dialogs show up as a form of type DialogForm. Answering one the way a user does means typing into the file name box and pressing Enter. The name box is the ComboBox with DropDownStyle DropDown, so I pick it with Single: if the dialog layout changes, the test fails loudly instead of typing into the wrong box. Then I call PerformClick on the AcceptButton. That needs System.Linq. I'll keep this as a private TypeFileName helper in this file, because only these tests use file dialogs.

Path.GetTempFileName creates the file up front and gives it a .tmp extension. A Save As dialog would likely raise an overwrite prompt for an existing file, and its filter may expect .xml. So I'll build a fresh name in the temp folder from a Guid with an .xml extension and never create it in advance. The finally block still deletes it, and File.Delete does not mind if the file is already gone.

For the round trip, New should put the defaults back, so the test still checks volume 116 and PowerSaveOffRadioButton. Opening the saved file must then bring back 96, -12.5 on the compressor threshold, HighEQ index 27 and the power-save values.

For the damaged file, the test now needs a MainForm. It sets the volume to 96 and snapshots the settings through Usb.Settings with GetGUISettings as its string form. It arms AnswerMessageBox with OK before opening the menu, because the error box is modal and would otherwise block the call. After the open, the message must contain "Error reading presets file" and the settings string must equal the snapshot, which proves a refused file leaves the controls untouched. The form has to be closed in finally on the UI thread.

The class comment should name the jobs, start as job 1 and preset files as job 2, to match the other test classes being renumbered. What these tests pin down is the user path through the menus and dialog, not the serializer, plus the promise that a broken file is reported and nothing changes.